The fee windows' refresh (AktualizujPoplatok) only redraws and never recalculates a fee row's paid amount or remainder. When a payment is paired with a row, or a pairing is cancelled, the stored paid and remaining figures stay stale. Refreshing a fee should recompute each row's paid amount from its paired payments and overpayments, and its remainder from that. Tests that seed these figures by hand need to follow the new rule.

Today AktualizujPoplatok just calls Aktualizuj, so uhrp_dan and zvysp_dan on fee rows keep whatever was written into them. I am making it run a recalculation first, modelled on PrepocitajSplatky. The recalculation sets uhrp_dan to the kind-6 payments in the payments table matched on rodcis, rodcis1 and kspopl=ks, plus the overpayments paired from nedopl and dovpredpis for the year. It sets zvysp_dan to p_dan less that figure. I considered patching only the row touched by a pairing, but recomputing from the source data for one payer, or for all of them when nRodcis is nil or 0, is simpler. It also cannot drift.

The catch is that any test which inserts a fee row with a literal uhrp_dan now has that value wiped to 0 on the first save or refresh. The accommodation-tax test in Part033Tests inserts uhrp_dan 5 into ubytkap and then checks p_dan=16 and spolu=11 after editing. That only holds if 5 comes from a real payment. So the test should insert a payments row with kspopl '99' (matching the row's ks), druh '6', suma 5, rodcis1 1 and a_rok '2026', and delete it at the end. The assertion stays the same, which pins down that paired payments feed the paid amount. Part036 and a new Part014 test need similar treatment.